The game test fixtures each carry their own copy of the same player helpers. PlayerTests, WorldTests, PlayerRuleTests and MonsterTests each declare a shortcut to the player, and several also declare one for its x position. PlayerTests and WorldTests each have their own "walk to x" routine, and the two copies have already drifted apart. They use different walk time limits and different pauses after stopping. I want one shared version on the common game-test base that every fixture uses. Each existing test must keep the timing it relies on today, so that no test silently changes behaviour.

Right now PlayerTests has private static P and X properties plus a private WalkTo(float x). That WalkTo picks D or A depending on which side of the target the player is on. It holds the key, runs until X passes the target with a limit of 20, releases the key, and then does Do("wait 0.3"). WorldTests has almost the same method, but with a limit of 30 and a "wait 0.1" at the end. PlayerRuleTests and MonsterTests each define their own P as well. All of these classes derive from GameTest, so the duplication is accidental. It is also already causing drift: a fix to one WalkTo will not reach the other.

The obvious fix is to move P, X and WalkTo up into GameTest as protected members. The open question is how to reconcile the two variants. The two call sites want different pauses after stopping, 0.3 in PlayerTests and 0.1 in WorldTests. I will make the pause a parameter with a default of 0.1, which matches WorldTests. Those callers then need no edits, and PlayerTests passes 0.3f explicitly at every call. I considered two other options. One was a single fixed pause, but that would alter one fixture's timing. The other was two helpers, but that just recreates the duplication under new names. For the run limit I will take 30, the larger of the two. It only bounds a failure case, so raising PlayerTests from 20 to 30 should not change any passing test. It only lets a slow walk fail a little later.

I also want the settle step to run frames directly, through StandIn.Run(settle, GameHost.FrameTime), rather than building a "wait N" command string. This keeps the value numeric instead of formatting a float into text. It should probably behave the same as the old Do("wait ...") at these durations, but I still need to check that Run with the frame time advances the game the same way the wait command does.

Edge cases: the direction is chosen once, at the start. If the player is already past the target on the right, x > X is false, so the key becomes A. The until-condition X <= x is then false until the player actually moves left, so the routine just walks left until it reaches or passes x. This is unchanged from before. X is read through Engine.player every time, so making P and X static on the base class behaves the same as the per-fixture statics did.

Beyond GameTest, I have to delete the private P and X from PlayerTests and WorldTests and the private P from PlayerRuleTests and MonsterTests. If I left them, they would hide the base members and keep the duplication. Every WalkTo call in PlayerTests gets the 0.3f argument: the fall test at -15.5 and -17, shooting at 8.5, the bolt gun at 4.7, melee at 9, weapon pickup at 3, ammo at 7.5, the valuable at -3.6, death at 10, and the camera at 5 and -12. WorldTests calls stay as they are. Any other GameTest subclass that declares its own P or X needs a look too.

No new test is needed. The existing PlayerTests and WorldTests suites are the check. They should pass unchanged, especially the timing-sensitive ones: the camera-follow assertion after WalkTo(5), the fall-damage one, and the melee reach check. Those pin down that the shared helper stops in the same place and settles for the same time as the old copies did.